A returning weapon's flight back to the player currently ends only when it reaches them or the player is gone or dead. If it never arrives, it chases forever. After a bounded time, the flight should give up and drop the weapon where it is, with its physics restored.

In TendrilReturn, each entry in Flights keeps being steered toward the player until it arrives or until `gone` is true. When `gone` is true, the flight is removed, its trail is ended and the weapon is dropped with its physics back. Nothing else ends a flight, so a weapon that never arrives stays in Flights indefinitely, still trailing and still chasing. I can't say exactly why one would fail to arrive, so I want a limit that doesn't depend on the cause. Each flight already records `Started`, so comparing `Time.time - flight.Started` against a fixed limit is simple. I can fold that into the existing `gone` branch rather than write a second exit path, so the timeout reuses the same cleanup.

The limit has to be well above any normal flight. I'm choosing twenty seconds next to the other tuning constants like EquipWaitSeconds. I should check that `Started` is set from `Time.time` when a flight begins. A test should confirm that a flight older than the limit is removed, ends its trail and gets its physics back, and that a flight that arrives normally is unaffected.